The xUnit test methods for the ElveVio forms carry prefixes such as Job02_, Job05_ and Job14_ in front of their names. These numbers say nothing about what each test checks, and they clutter the test runner output. When the same behaviour is tested for more than one form, the numbering also hides which tests line up with each other. The test names should be plain descriptions of the behaviour under test, for example MotionBoardReadingsFollowMotionTxt. This should be done consistently across all the ElveVio test classes.

Every [Fact] in this test class starts with a JobNN_ prefix, and the numbers leave gaps: 02, 03, 05, 06, 08, 10, 12, 14. Each prefix is followed by a name that already describes the scenario, such as PowerBoardReadingsFollowPowerTxt or HeatProtectionDisablesBothMotors. So the prefix only makes the names longer in runner output and in filters. It also reads as if the tests depend on order, which xUnit does not guarantee. Another test class has the same pattern, with Job15 through Job18 as well, and probably so do the remaining test files. The fix has to go across all of them so the naming stays uniform.

I will strip the prefix and keep the descriptive part exactly as it is. I considered renumbering the tests or moving the job number into a Trait. Either would keep a label that nobody asked for and that means nothing on its own. The method bodies stay untouched. The descriptive parts already differ within each class, so no two methods in a class end up with the same name. Names like DriveByPwmSpeedDegreesAndDistance will exist in more than one class, but that is fine because they belong to different types.

Before renaming, I need to check for anything that refers to the old names as strings. That could be CI filters, skip lists, or documentation that mentions a Job number, and those would need updating. No new test is needed here. The check is that the suite builds and the same number of tests is discovered and passes under the new names.